When the EULA scene finishes downloading and moves into file checking, it reports "Download_Finish" to the native Android plugin. The Java class handle it creates for that call is never released. The handle should be freed as soon as the call returns, so native references do not pile up.

Right now, when `currentStatus` becomes `EULASCENE_CHECK_STATUS.CHECKING_FILES`, the code builds a new `AndroidJavaClass` for "com.cyletix.kartriderrush.core.natives" and calls the static `PushGameState` with "Download_Finish". The object is then left to the garbage collector. `AndroidJavaClass` holds a JNI global reference and is `IDisposable`. Until a finalizer runs, that reference stays alive, and finalizer timing is not deterministic.

A `using` block is the smallest fix. It disposes the handle right after the single call, even if `CallStatic` throws. I could cache the class in a field, but this is a one-off call at a state transition, so keeping a field and a teardown path is not worth it. The call itself, its arguments, and the status assignment before it stay exactly as they are. Other places that create `AndroidJavaClass` or `AndroidJavaObject` without disposing them probably have the same issue and still need a look. This code needs an Android runtime with the plugin present, so a useful test is an on-device check that "Download_Finish" still reaches the plugin once.